Cross-sectioning a solid body gives me nothing usable today. The step that turns the curves cut by a section plane into regions returns null, so a section has no regions and no area. Sections through a simple box should each come back as one region with the box's rectangle area, and the areas over evenly spaced slabs should add up to the body's volume. Closed contours that lie inside other contours, such as a hole through a part, should be treated as holes of the enclosing region, not as separate solids.

BuildRegions(ICurve[] curves) currently returns null. Everything downstream that expects a list of regions, such as the section's Regions, TotalArea, Empty and probably the thickness lookup, therefore has nothing to work with. I need to turn the raw intersection curves into Eyeshot Region objects, with outer contours and holes correctly paired.

My approach is to keep only closed curves, since only they bound an area. I regen each one at the section's Tolerance and project its vertices into the section Plane to get a 2D polygon. Loops with fewer than three points get dropped. Then I sort by absolute shoelace area, largest first. For each loop I count how many earlier, larger loops contain its first vertex, using an even-odd ray cast. An even depth starts a new region. An odd depth makes it a hole, added to the ContourList of the region of the innermost container, which is the last containing loop in sorted order. That handles islands inside holes naturally. If a hole's parent is itself a hole, which can't happen under even-odd nesting, the lookup fails and the loop is skipped. I rely on Region's own area computation and don't compute areas myself. Testing just one vertex assumes section contours don't cross each other, which holds for a valid solid's cross section. Ordering by area guarantees any container is processed before what it contains. `Region` is ambiguous with System.Drawing, which is also imported, so I need an alias to devDept.Eyeshot.Entities.Region.

Edge cases: a null curves array gets treated as empty. Entities with null Vertices after regen get skipped. Open curves are silently ignored, so a section that yields only open fragments comes out empty rather than throwing. Polygon sign doesn't matter because I use Math.Abs for ordering.

A test should build a 20×10×8 box Brep and cut eight sections through the middles of unit slabs. Each section should be non-empty with a single region of area 200, and the areas should sum to the volume. Mid-section thickness should be 5 at the centre and 2 near an end. A plane that misses the box should give an empty section, zero area, and the fallback thickness.